The back button action and the change-top-view method in GameManager both carry the same inline block that closes the top upscreen view and drops it from the shown stack. This logic should exist in one place, so the two paths can't drift apart when the stack handling changes.

Today BackBtnAction and UpscreenChange each check whether up_screen.shown has any entries. If it does, they look up the view for up_screen.now_up, deactivate it when it isn't null, and remove the last entry from shown. The two copies are identical. That is fine now, but a future fix to one, such as a different null check or a change in how now_up relates to the last entry, would easily miss the other.

I'll pull the block into one private helper on GameManager and call it from both places. I'll use an early return when shown.Count is zero instead of wrapping the body, which keeps it flat. The behaviour must stay exactly as it is. An empty stack does nothing, a null view is skipped but its entry is still removed, and BackBtnAction still plays the close sound, calls TextClose, and then runs PairOpen over up_screen.Pairs. I'll keep the helper private rather than virtual, so subclasses keep overriding BackBtnAction as before. A test should pin two things. Back and change on an empty stack leave it empty without errors. With one view shown, back deactivates it and shrinks shown by one, and change swaps it for the named view.